The mail list crashes when it is filled and the mail list data holds an empty (null) entry, because the code goes on to read that entry's type. Null entries should be skipped, with the rest of the page shown normally.

In both loops that fill the mail list items, the code takes list[i] as a MailListUnit. It calls Items[index].Active(true) only when listUnit is not null, but then goes straight on to listUnit.strTypename.CompareTo(MailManager.MAIL_TYPE_VOICE) whatever the result of that check. So the null check guards the activation but not the dereference, and a null entry throws right there. The fix is to turn the check into an early exit. When the entry is null, I advance index and continue. Otherwise I activate the item and fill it as before. I keep the increment in the null branch so that the later entries probably stay in the slots they had. I assume the normal path advances index further down the loop body, which I still need to confirm.

The same pattern appears in the first loop, which has a break above it, and in the second loop over pagecount. Both need the identical change. A skipped slot is never activated, so whether it stays hidden depends on what the code does to Items before these loops, and that needs a look. A test should feed a list with a null entry in the middle and check three things: no exception is thrown, that slot is not activated, and the items after it still fill the same slots.